The rule dialog forms declare their own file-level alias for the settings class just to read a help-topic setting. That alias is an unclear name, and the same declaration is repeated in every form. Each form should read its topic setting straightforwardly and consistently, with no per-file alias.

FormIntroNegForw passes its help topic to the base constructor through `VelnefenPropped.Default.TopicoINotF`. `VelnefenPropped` is a using-alias for `Velnefen.Properties.Settings`, and the alias is declared at the top of the file. The class already lives in the `Velnefen` namespace, so `Properties.Settings.Default` resolves to the same settings instance without any alias. The alias only adds an unclear name, and it is copied into every rule form: FormElimAbsForw, FormIntroImpForw, FormElimOrForw, FormIntroEqForw and the backwards forms all have it. I'll drop the alias and write `Properties.Settings.Default.TopicoINotF` directly.

I'm deliberately not adding a shared helper or a static import. The namespace-relative qualification is short and needs no new declaration. Behaviour is identical, because the same setting key, `TopicoINotF`, is read. I still need to check the remaining forms for lingering uses of `VelnefenPropped` so the build stays clean after the alias is gone everywhere. There is no runtime change, so a successful compile is the real check. Opening the help for each form would confirm that the topics still match.